Sales entry can't save an order whose lines are typed straight into the item grid. Typing a code, quantity and amount into the cells, then going on to a second line, doesn't produce a proper saved order with both lines. Operators should be able to key several lines into the grid and save. The order detail should then hold exactly those lines with the right quantities and totals.

SaleEntry binds DgvItem to the SpDt DataTable. When saving, Setdata takes the grid's DataSource table as it is, names it "Table" and writes it to XML for RctData. So whatever rows the bound table holds are sent. If the grid doesn't keep a usable new line for typing into, or if the blank trailing row ends up in the table, the saved detail is wrong. It either misses the typed lines or carries an empty one. My plan is to call a KeepNewLine helper right after binding so the grid always offers a fresh row to type into. Then Setdata clones the table's structure and imports only the rows that aren't BlankLine, instead of passing the live table through. I'd rather filter in Setdata than delete rows from the bound table, because deleting under the grid would disturb the editing row. The exact meaning of a blank line is up to BlankLine, and I still need to check it handles a row with only some cells filled.

The test should go through the real cells. It validates the voucher number, types two products with quantity and amount into rows 0 and 1, and saves. Then it checks that TFRDET holds exactly two lines for the voucher, that the second product's TD_QTY is 2, and that the amounts sum to 70.